A fresh start of the app in the foreground does not do its startup work. The remote files are not fetched and the launch is not reported until the app gets a resume after a pause. A real first start may never get one. Booting alone should be enough.

Right now the test helper `Launch` boots `GameHost`, waits half a second, sends `EngineHost.SendPause(false)`, then waits again. That fake "comes to the foreground" step hides the real problem. The fetches of settings, prices, weights, localizations and prizes, and the launch report, probably only run from the unpause path, so a cold start that is already in the foreground skips them. I'd rather move that work so it runs on start than keep faking a resume in every test. Other tests that send a fake unpause after boot (the run and hazard tests, including the sign-in one) have to drop it too. The progress test will likely see an extra game-services batch from connecting at start, so it should look at the last matching call, not the first.

`Launch` becomes just a boot and a one-second wait. A new test should pin down the plain start. After `GameHost.Boot()` and half a second with no pause event, each of the five remote files must have been requested at least once, and `LastReport()` must not be null. Whether a later real resume starts these fetches a second time still needs a look. The existing `Timeout` and request-count assertions in this class should then hold without the resume.